The revision extension classes for the requirement entity wrappers, including the mail-derived requirement relationship revisions, are hard to read. They are full of redundant casts: null cast to the return type, a new list cast to its own interface, and lambdas wrapped in explicit Func casts. This noise hides the real logic, which is filtering revisions by subtype name. The code should read cleanly while keeping exactly the same behavior, return values and exceptions.

In MailDerivedReqRshpRevisionExtension, the single-revision lookup ends by returning null cast to MailDerivedReqRshpRevision. GetRevisionsByRevisionTime rejects a start time later than the end time and allows equal times. It creates a List and casts it to IList before assigning it to an IList variable. If the wrapper has no Instance, it returns that empty list. Otherwise it filters the dependency revisions with Where, passing a lambda wrapped in a Func cast, and keeps only those whose SubtypeName equals the fully qualified MailDerivedReqRshp name. None of these casts does anything. The compiler already converts null to the return type, List to IList, and the lambda to Func through the generic Where argument.

I'm removing only the casts. I'm not rewriting the loop as a LINQ Select/ToList chain, even though the code invites it. Keeping the foreach and the mutable list means the change stays cosmetic and makes no difference to allocation or enumeration. The edge cases stay the same: the exception for a reversed range, an empty list rather than null when there is no instance, and other subtypes dropped silently.

The same cleanup is needed in the sibling extensions: the mail client helper, the ActivityBacklog settings revisions, and the GoalDerived/UseCaseDerived link revisions. In the link revisions, the cast to IDiagramElementRevision before reading SubtypeName goes too, which probably relies on SubtypeName already being reachable on the revision type. Tests should cover four things: a null result when there is no match, an empty list for a missing instance, an ArgumentException when start is later than end, and correct subtype filtering.